The measuring page always copies the measurement into the caller's observation and closes when OK is pressed after a measurement. A cross-section survey by coordinates needs a page that can store each measured point and then measure the next one without leaving. It also needs to show extra rows, such as the coordinates hit. The page should support this reuse.

Today, when m_Measured is set, the OK handler copies it into m_Target and calls Close(). That behaviour is fixed inside the handler, and ShowData is private. A subclass therefore cannot do anything else with a measurement or add its own rows. The new cross-section coordinate page needs both. On OK it builds a point from the station and records it. It then picks the next free name and goes back to measuring. Its ShowData fills label_Data4 and label_Info4 with N, E and Z.

I'll move the accept step into a protected virtual Accept whose default is copy-and-close, so existing callers keep working. I'll make ShowData protected virtual. I'll add a protected Restart that clears m_Measured, sets ButtonOKType back to MSR and redraws from m_Target, so a subclass doesn't touch those fields itself. Overriding the whole OK handler would mean copying the measuring logic, so I won't do that. Tests should check that the default OK still copies into the target and closes. They should also check that after Restart the next OK measures again rather than accepting a stale reading.